The format version checks refer to the same release under several names (R_24, R_2000, Release20002 and others), so it is hard to tell which release a gate means or whether two gates agree. Each release should have one name, used the same way everywhere, with no change in which files parse which fields.

In DwgReader, the metrics header after the HeaderEnd key is read into a new FontFile.MetricsHeader only when dje_zWLRBMA6XE3PMFGA_ejd is 6 and the file version is at least FormatVersion.R_24. The name R_24 does not say which release it is. Elsewhere the same kind of boundary is written as R_2000 or Release20002. I am moving every comparison onto one member per release and retiring the alias names. Keeping the aliases and only adding comments would leave the same boundary spelled three ways.

The main risk is a silent behaviour change. Before I rewrite this gate as Release2000, I need to confirm that R_24 and the canonical 2000 member have the same underlying value, probably by checking the enum definition. Otherwise files near that boundary would start or stop reading the metrics header. Every reference to a removed name across the project has to move too, and the compiler will catch any I miss. A test should confirm that a file at exactly the 2000 release with the flag at 6 still gets its MetricsHeader, and that an older file still does not.